When BigConfirmPopup is shown without a second button, it moves the close button to the centre. If the same popup is then shown again with a second button, the close button stays centred and sits on top of the confirm button. The close button should return to its normal place whenever the second button is visible.

The display code shows ConfirmButton only when both secondButtonText and secondButtonAction are given. Otherwise it hides ConfirmButton and sets CloseButton's localPosition to x 0 while keeping y. The branch that shows the confirm button never touches CloseButton. Because the popup instance is reused, a centred close button keeps that position on every later show. I can't hardcode the return position, since the designed layout comes from the prefab. So the first time the popup is displayed I record CloseButton's localPosition in a nullable Vector3 field. I take it before any branch runs, while the button is still at its authored spot. When the confirm button is shown, I put that value back. The hidden branch can keep working as it does now.

The nullable field stops a later call from recording the centred spot instead of the authored one. The test should show the popup without a second button, then show it with "Go" and an action. It should then assert that the close button is back at its prefab position, which the fixture probably places at (50, -20, 0), and that clicking confirm still fires the action once.